The demo data needs one more security so the lot-size tests can run on it: order and trade tables showing quantities in lots and values in papers, and the open-position limit counted in lots. The demo symbol-count checks must then expect the new total.

The session tests hard-code the demo symbol count. A fresh demo login expects 7 from `GetSymbolsCount`. The cache test strips every cache line containing a tab-delimited LKOH, logs in again, and expects 6 symbols with `GetSymbol("LKOH")` returning null. I am adding one security to the demo data, probably so lot-based behaviour (10 papers per lot in the SBER and GAZP cases) can be exercised. That raises both numbers by one, to 8 and 7. The accounts, the three exchanges and `IsAllowed("RTS_FUT")` should not be affected, but I still need to check that the new entry doesn't change them.

I could compute the expected count from the demo definition instead of using literals. The literal is better, because it fails loudly whenever the demo set changes by accident. For the cache case the important detail is that the filter matches only LKOH lines. The new security's cache line must not contain a tab-delimited LKOH, or the second count would drop by more than one. The tests should pin 8 after a fresh login, 7 after the trimmed cache, and the null lookup for LKOH.